The resource ids that exception classes pass to their base constructor carry a redundant "Exceptionid" suffix, e.g. InvalidIndexTermExceptionid. Other exceptions use suffix-free ids such as ObjectInUse. The ids should follow that one naming pattern, so lookups stay consistent and new exceptions fit in.

Right now InvalidIndexTermException passes ExceptionConstants.ResourceIds.InvalidIndexTermExceptionid to the base in both constructors: the parameterless one and the one that wraps an inner exception. Its siblings do the same, including BaselineAlreadyReleased, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet, InvalidFileName and InvalidStartBaseline. The new exceptions in the common exceptions namespace use plain names like ObjectInUse and ObjectStillInUse. The suffix repeats what the ResourceIds container already says, so I'm dropping it and pointing both constructors here at InvalidIndexTerm.

This is a rename only. BaseDescription stays "Invalid Index Term." and the inner exception is still passed through. The constant itself has to be renamed in ExceptionConstants.ResourceIds, and every other reference to the old name has to be updated, or the build breaks. I still need to check whether the id's underlying value is used as a key into a resource file. If it is, the value probably shouldn't change, only the identifier. A test should check that both constructors produce the same resource id as before and keep the same description.